When a site's administrator offers the remote desktop client as a launch client, and streaming through a streaming client package, the embedded launch page does not give those clients what the launch prepared. The likely cause is that the farms read from the site's configuration know only about the remote client. A user who chooses the remote desktop client in Internet Explorer on Windows should get a page whose script hands the client the launch's settings. A streamed embedded launch should hold the configured streaming client. The site's session tests should cover both cases.

The configuration loader builds the farm list in readFarms from the configuration values alone. Each MPSFarmConfig gets its name, connections and ticket lifetimes, and nothing else. The access-method and client-deployment configurations are built only after the farms, so readFarms cannot see whether streaming is enabled or whether the embedded remote desktop client is one of the launch clients. The farms then probably carry only their default client types. The launch code probably has no RDP or RADE client type to prepare settings for, so the embedded page comes out without the remote desktop client's settings or the streaming client.

I will construct AppAccessMethodConfiguration and ClientDeploymentConfiguration before readFarms and pass both in. The farm-level decision belongs where the farm is built. If AppAccessMethod.STREAMING is enabled, each farm gets ClientType.RADE. If MPSClientType.EMBEDDED_RDP is an enabled client, each farm gets ClientType.RDP. Another option is to have the launch code consult the site-wide configuration every time it picks a client type. That would spread the same check across every launch path, while the farm's getClientTypes list is already what launches read. The reordering is safe only if neither configuration depends on anything built between the old and new positions. Both take only the values, so moving them up changes no inputs.

The page script for the remote desktop client probably writes one assignment per launch parameter. That means the parameter holder needs a way to list the names it holds. I will add an accessor on it that returns the keys it stores, so the page can loop over them without knowing every name in advance. The order of the keys follows the dictionary, which the test does not depend on. Any other callers of the farm client types or of the embedded page still need a look, to check they behave well when a farm gains extra types.

For the test, the site under test must actually offer these clients. I will pass extra configuration when scripts/serve-site starts: LaunchClients set to Ica-Local and Rdp-Embedded, and a ClientStreamingWin32 entry naming a directory and a class ID. Whether serve-site already reads such an environment setting into WebInterface.conf needs checking, and it may need teaching. The remote desktop client is only chosen for Internet Explorer on Windows. The test Browser always sends a fixed Linux user agent, so I will make the user agent a settable field that defaults to the current string, leaving the other tests unchanged.

The new test logs on as kate with an IE 11 on Windows user agent. It posts connection settings choosing Rdp-Embedded, follows the Wordpad launch link, and extracts the appEmbed URL from the launcher page. That page must contain the line setting SecuredSettings2.StartProgram to "#Wordpad" and the line setting AdvancedSettings2.RDPPort to 3389, each followed by a newline. Checking the newline pins down where each assignment ends, so a missing line ending would fail the test. The same user then asks for Notepad through appembed.aspx with CTX_LaunchMethod=streaming, and the page must carry the configured class ID as its classid. That proves the streaming client comes from configuration and not from a built-in default.

The edge cases are farms with neither option enabled, which should get no extra client types, and a site with only one of the two options. In that case only the matching type should be added. The summary comment on the test class should also say that this site offers the remote desktop client and a streaming client package.